The options page only works partly in the village scenes. Sound, music and battery react to a click. The other option buttons do nothing: restore, website, twitter, facebook, facebook connection, more games and team. A player therefore cannot open the studio's links or log out of Facebook from options. Every option button should do its job.

This code sets the editor values for the village screens. For the options page it gives a `buttonOptions` action to only the three fields-backed buttons, `soundButton`, `musicButton` and `batteryButton`. The other buttons on the page keep an empty action, so clicking them probably does nothing. They follow the naming `options_<action>`, and I can reach each one by name with the existing `Child<T>` helper. The set I need to cover is restore, www, twitter, facebook, facebook_connection, more_games and team. I loop over those names and set each action to the suffix. That is shorter than adding a field per button to the options type. It also keeps the name and the action string in step. If a name is wrong, `Child` should fail loudly and not skip it quietly, but I still need to confirm how it behaves when a child is missing. The header comment also needs rewording so it describes the options buttons this way.

The test should open options and toggle battery. It should check that `Application.targetFrameRate` is 30 and the `batteryConserveOn` pref is 1. Clicking `options_www` should log an OpenURL to the studio site. Clicking `options_facebook_connection` while logged in should leave `FB.IsLoggedIn` false. `Engine.Errors` should stay empty throughout.